The selecting-state check in the dragon-vein leader selection panel still uses the old enum member name `E_Selecting`. Enum members across the project are being renamed to a consistent casing. This reference has to follow the rename, or the UI code stops compiling.

The panel refresh currently shows `m_uiSelectingObj` when `m_iUiLogic.ESelectState` equals `E_SelectLeaderShowState.E_Selecting`, or while `IsNeedShowAni` is true. The same sweep renames enum members elsewhere, for example `E_InstanceRewardState.Null` to `None`, `E_ChannelType.WORLD` to `World`, and `E_MatchTargetType.E_MatchTargetType_None` to `None`. So the `Selecting` member of `E_SelectLeaderShowState` probably gets the same treatment. I only need to swap the identifier. The condition and the `IsNeedShowAni` override stay exactly as they are.

The neighbouring check against `E_SelectLeaderShowState.E_Selected` keeps its current name. I still need to check the enum declaration to confirm which members were renamed, so the two checks don't drift apart. I also need to search the rest of the project for other uses of `E_Selecting`. There is no behaviour change to test. A successful build, plus a quick look at the voting and done backgrounds in both states, is enough.